The alignment and content-kind enums that the grid's cell painter uses have been renamed in the shared style code, so the painter no longer builds against them. The image alignment, horizontal and vertical text alignment, and cell content type all have new type names, and the old "Text" content value now has a new member name. I want the painter updated to use the new names with no change in rendering. Image placement, right-to-left mirroring, text format flags and the zero-width-character check must behave exactly as they do now.

Today the cell painter is written against the old enum names. GetImageBounds, DrawCellImage, DrawImageByAlignment and the IsLeft/Right/Top/BottomAligned helpers take and compare ImageAlignment values. The text format builder casts the "AlignHorz" and "AlignVert" style attributes to HorizontalAlignment and VertAlignment. HasZeroWidthChars compares its dataType against CellContentKind.Text. The related style code is being renamed in the same pass. In the border code, NoBorderInfo becomes MarginSpacer, BorderBrush becomes FillBrush, and Widths becomes Margins. So the painter's references to the old enum types no longer resolve, and it will not compile until it follows.

This is a rename, not a redesign, so I will keep the same structure and swap identifiers one for one. ImageAlignment becomes ImageAlignEnum. HorizontalAlignment becomes HorzAlignKind. VertAlignment becomes VertAlignKind. CellContentKind becomes TextDirectionKind. The member names of the alignment enums do not change: LeftTop, CenterBottom, Scale, Stretch, Tile, TileStretch, Hide, Left, Justify, General and so on. I could add aliases or keep the old types as shims. That would leave two names for the same concept across the grid, and the rest of the style code is moving fully to the new names. A clean replacement keeps the project consistent.

One mapping needs care. In HasZeroWidthChars the old CellContentKind.Text becomes TextDirectionKind.Horizontal. The new name reads like a text direction rather than a content type, which is unclear. I am only preserving whatever value the old member carried, probably the same underlying value. Before finishing I still need to check the enum definition and confirm that Horizontal is the member that takes Text's place. Otherwise editable cells would silently lose the always-true result. The function's shape stays the same. Editable text returns true early, then the zero-width character scan runs, and the last line repeats the first test.

The casts from style attributes matter too. s.GetAttribute("AlignImage"), "AlignHorz" and "AlignVert" return objects that are cast directly. If the style storage still held values of the old types, the new casts would throw at runtime rather than fail to compile. I should probably confirm that whatever writes those attributes now stores the renamed types. The "Display" cast to DisplayEnum is untouched.

Behaviour has to stay identical. Stretch, Tile, TileStretch and Hide still return the whole area from GetImageBounds. Right-to-left still swaps the Left* and Right* variants before the offsets are applied. Scale still zooms to fit. In the text flags, Justify still falls back to leading-edge alignment. General still right-aligns numeric text and otherwise uses the reading-start side. Vertical Top, Center and Bottom still map to Default, VerticalCenter and Bottom. Any other callers of these public static helpers, in files not covered here, need the same renames, and the compiler should flag them.

Tests should cover a few things. GetImageBounds with rightToLeft should mirror LeftCenter to the right edge, and CenterCenter should offset by half the slack. IsLeftAligned and IsRightAligned should flip with rightToLeft for both left- and right-side values, and return false for center values. IsTopAligned and IsBottomAligned should be true only for CenterTop and CenterBottom. HasZeroWidthChars should return true for editable text of the mapped kind even without zero-width characters, and false for non-editable plain text. The horizontal-alignment flags for General with numeric and non-numeric strings, in both directions, should also be covered.